When a chant trap has swept the stage and then goes away because its effect object is destroyed, the stage's powder kegs must stay in the battle's keg list, so the next trap can still blow them up. Nothing currently guards this behaviour.

A TrapChantController is set up by assigning a shooter and calling Init with HitData. It sweeps the stage on a tick, and it can be torn down when its effect GameObject is destroyed. The powder kegs live in battle.powderKegList and are shared across traps. If a trap's cleanup removed or cleared entries it had touched, kegs would vanish from the list and later traps would find nothing to detonate. I still need to check how the controller's teardown treats that list. Either way, the contract is what matters here, so I am only adding a test and leaving the trap code alone.

The test adds a caster with AddMob and registers one keg. It then builds a trap with Duration -1f, so it probably does not expire by itself and only the Destroy ends it. It ticks once so the trap gets a chance to sweep, destroys the effect, and ticks again so destruction and any cleanup run. Finally it asserts that battle.powderKegList still holds exactly one entry, which catches both removal and duplication.